When the popup is opened from the Chrome extension, the info slip button looks up whatever prescription number `_ReceteNo` already holds, which may be stale or empty. It should use the prescription number of the Medula data that just arrived. The label designer dialogs should also be released once they close.

In the ChromeExt branch of the popup, I deserialize a MedulaEtiketDto, store its MedulaMaliyet in _maliyetFyt, and build the product list. Nothing in that branch assigns _ReceteNo, so the slip button sends a leftover value. The fix is to take ReceteNo from _maliyetFyt right there. MedulaMaliyet may be absent from the payload, so I fall back to an empty string when _maliyetFyt is null rather than keeping the old value, which would point at a different prescription.

While I'm here, frmMedulaEtiket is opened with ShowDialog and never disposed. Modal forms aren't released when they close, so I dispose it after it returns, before the labels reload their text. The other designer dialogs in the label controls follow the same pattern and need the same treatment. The test should pin that after a ChromeExt message arrives, popup._ReceteNo equals the prescription number sent in the payload.